Two problems in the main window. The Output Range dialog shows whole-number values oddly, for example "04" and "20" instead of "4.0" and "20.0". If a user sends the range back without touching a field, that value does not come back as it was. Also, answering No to the "disconnect from the controller and exit?" prompt still closes the program. Range values should round-trip unchanged, and No should leave the program open and still connected.

In the non-feet/inch branch, the raw range value is in tenths and is turned into text with (high / 10).ToString. A whole value like 40 then loses its decimal and becomes "4". The code trims leading zeros and pads to two characters, which gives "04". The Send path probably reads such text differently from "4.0", so a low end left alone does not come back as 4.0. I will format both ends with "0.0" and drop the trim and pad, so 125 shows as 12.5 and 40 as 4.0, which Send reads back as the same tenths. Zero then shows as "0.0" rather than "00". The feet/inch branch and its warning stay as they are. The existing edit-menu test expects "04 20 FT". It needs to expect "4.0 20.0 FT" and check that an unedited low end reads back as 4.0 after a send.

In the closing handler, the confirmation only closes the port on Yes. On No nothing stops the close, and the code goes on to dispose every open secondary form. The fix is to set e.Cancel = True on No and return at once, so the port, ConnectedFlag and the child forms are all left alone. A test should answer No and check that the window and connection stay up.